Running the host with --attributes shows the attribute panel, but the list has no preview column. A script that asks for attributes expects both together, so the host does not match what scripts see. It should open the attribute panel and the preview column together, and the usage comment should say what the flag does.

Today, when --attributes is in args, the host swaps the dialog from TopDistNetMain.CreateTopDistNet(false) for new TopDistNetDlg(false, false, true). That turns on the attribute panel, but probably not the preview column, which a script asking for attributes would also get. I will pass a fourth argument, true, so the flag builds the same dialog a script would. This assumes the TopDistNetDlg constructor takes a fourth boolean for the preview column, and that change lives in the dialog's own file. I will also add to the usage comment that --attributes means the attribute panel plus the preview column.

Adding a separate flag just for the preview would let the host build a combination no script asks for, so I keep it tied to --attributes. The InsertColumn calls that follow stay as they are. I still need to check how the preview column sits with those inserted columns, since their indices might shift.

A test should run the host with --attributes and check that both the attribute panel and the preview column are present. Without the flag, the dialog from CreateTopDistNet(false) should be unchanged.